The currency formatter still carries a leftover debug branch. The first time it meets an unknown currency code in a session, it enumerates every culture and builds a list it never uses. That adds a one-off stall and clutters the fallback path. The fallback output should stay the same, without the wasted work.

In the currency-formatting method, the path for codes that do not resolve to a known culture checks a static flag, debug_currency. It starts true. On the first such call the method flips it to false and then calls CultureInfo.GetCultures(AllCultures) and filters out neutral cultures. It loops over them with an empty body. It then projects each one into a MyCulture with a RegionInfo lookup, swallowing exceptions, and loops over that result with another empty body. Nothing escapes the block, so it is leftover diagnostic scaffolding. Its only effect is the cost of enumerating every culture and building a RegionInfo for each, plus any first-chance exceptions on that one call.

I am deleting the block and the debug_currency field entirely rather than turning the flag off, since there is nothing worth keeping. The real symbol-to-culture dictionary built further down stays as it is. The fallback line that returns the code followed by the amount to two decimals ("XYZ 12.50") is also unchanged. I am also dropping an unused local in SdkEnabler.allVariableMacros while doing this tidy-up. A test should check that an unknown code still yields "XYZ 12.50" on the first call and on later calls alike, with the decimal separator depending on the current culture.